The bias calibration service cannot be instantiated with a sensor and its native calibration proxy. Its private proxy, step mapper and step-changed listener container have no code that fills them. The service needs to be constructible from a sensor and its bias calibration proxy, so callers can reach calibration steps and step-change events.

BiasCalibrationService declares readonly fields: the calibration proxy, a StepMapper, and a ListenerBridgeContainer for step-changed events. Nothing in the class sets them, so the Steps getter and listener registration have nothing to work with. The sibling services need the same thing: mechanical misalignment calibration, misalignment reset, the tilt measurement sensor and the positioning sensor. So I want one shape across all of them. The constructor takes the owning ProxySensor and an IBiasCalibrationProxy. It stores the proxy, creates a fresh StepMapper, and builds the listener container. The container gets the sensor plus the proxy's addStepChangedListener and removeStepChangedListener methods.

I'm not adding a connection check here. The GNSS sensors throw NotConnectedException, but the calibration siblings don't check, and I'll follow them. The Steps getter caches on first read, so the mapper must exist before any access. Whatever code creates these services probably needs to pass the proxy in, and that still needs a look. A test should construct the service with a fake proxy. It should then confirm that adding and removing a listener reaches the proxy's add and remove methods, and that Steps returns mapped steps.